An ATR whose TD3 has bit 8 set, announcing a TD4, is misparsed today. The TD4 byte is never read, so the historical bytes begin one byte early, the TCK check fails and the reported length is one short. For example, "3B 82 80 80 81 01 41 42 01" should show historical bytes "41 42" and "ATR is OK.". Two other outputs in the same parser are also wrong. The maximum card frequency fMax drops its fractional part. The Secure Channel PIi text appears for values it should not match. All three should be fixed.

The ATR parser keeps interface bytes in fixed slots of Bytes, and a TD byte is stored only while IndexBytes is at most 14, which is as far as TD3. When TD3 has bit 8 set, the branch that would store the next TD byte is skipped. Nothing moves IndexTemp past that byte, so it stays in the input. The cursor then stops at 14, the final call fills TA4 to TC4, and the historical bytes are read from the wrong place. TCK() XORs only slots 1 to 31, so the unread byte is left out of the checksum, and getLength() counts only present slots, so it is left out of the length too.

I want TD4 read and kept aside without a slot in Bytes. Giving it a slot would probably shift every later index, which both TCK and getLength walk by position, and TD4 has no box in the form anyway. So I add an int field TD4 that holds 256 when there is no TD4, a value no real byte can take. Where the stored branch fails only because the index is past 14, an else-if takes the byte into TD4 and advances IndexTemp. TCK() XORs it in when it is not 256, and getLength() counts one more in that case. Any groups announced by TD4 itself are still not read, and I keep the comment saying so. I also need to check whether a parser object is ever reused for a second ATR. If it is, TD4 must go back to 256, because as written it is set only when the field is created.

Two smaller faults sit in the same file. The fMax text computes ValFi[1] / 10 in integer arithmetic, which truncates any fractional megahertz. Dividing by 10.0 keeps it. The Secure Channel branch for PIi masks with 0b10001000 and compares to the same value, so a value with bit 0b100 also set still matches. Masking with 0b10001100 and comparing to 0b10001000 requires that bit to be clear. I will check that the neighbouring branches then cover the values this one no longer takes.

Another part of the code reads a response length and swaps bytes on the wrong hosts. Its comment now says the length is little-endian like the request, so it is reversed only on big-endian hosts. That fix is separate, but it moves with this one.

A test should parse "3B 82 80 80 81 01 41 42 01". Here TD1 and TD2 are 80, TD3 is 81 announcing a TD4 of 01, and the TCK of 01 equals the XOR of 82 80 80 81 01 41 42. The test should assert that the historical box shows "41 42" and that the status is "ATR is OK.". It would also be worth pinning a fractional fMax and a PIi value with bit 0b100 set.